The asset bundle manager's public setting for the bundle-name separator is spelled "CustomSeperator", and the private field, flag, helper method and a doc comment repeat the same misspelling. Anyone configuring the manager has to type the wrong spelling, it is hard to find by searching for "separator", and it looks careless in a public API. The setting should be spelled CustomSeparator, with the internal names and comments matching. Behavior must not change: a non-empty value still replaces "/" in lower-cased bundle names, and null or empty still turns replacement off. Existing callers in the project must keep compiling.

Today the manager keeps the custom separator in a private string, _customSeperator, and a boolean, _replaceBundleNameSeperator. The public static property CustomSeperator stores the value and sets the flag to true whenever the value is not null or empty. Every public entry point that takes a bundle name or path, including GetLoadedAssetBundle, the LoadAssetAsync overloads, LoadAssetBundleAsync, UnloadAssetBundle, LoadSceneAsync and the preloaded loader, sends the name through the private helper ReplaceBundleNameSeperator. That helper lower-cases the name and, if the flag is set, replaces "/" with the separator. The doc comment on LoadedAssetBundles also names this helper, because its keys are normalized this way.

The only problem is spelling. "Seperator" shows up in the public property, the two fields, the helper and the comment. Since the public property is what callers type, it is the one that matters most, but leaving the private names wrong would just leave the same inconsistency inside the class, so I am renaming everything together: CustomSeparator, _customSeparator, _replaceBundleNameSeparator, ReplaceBundleNameSeparator, and the comment that points to the helper.

I could keep the old property as an obsolete alias that forwards to the new one, so outside code would compile with a warning instead of failing. I am not adding one. The callers I know of are inside this project, and an alias would keep the misspelling in the public surface for no clear gain. I am updating those callers directly. TestLoader sets the separator to "@" before setting ActiveVariants, and IntroController sets it to "@" right before StartInitialDownload. Both just need the new name. The rest of the project still needs a search for "Seperator", and so do any editor scripts or reflection-based code that might refer to the property by string, because the compiler will not catch those.

Nothing about logic should change, and I want to keep it that way. The setter still computes the flag with string.IsNullOrEmpty, so null and "" both turn replacement off and any other string turns it on, even whitespace. The helper still lower-cases before replacing. UnloadAssetBundleInternal and UnloadDependencies still normalize names they get from UnloadAssetBundle a second time, which is harmless because normalizing twice gives the same result. The loader that remaps variants keeps its order: normalize first, then RemapVariantName.

Ordering still matters to callers. The separator has to be set before initialization and downloads begin, because names that were normalized earlier would have been stored in LoadedAssetBundles under a different key. The comment in TestLoader already says this, and renaming does not affect it. I am just keeping the assignment in the same place in both callers.

A test should confirm that the rename is cosmetic. With CustomSeparator set to "@", a path like "UI/Icons/sword" should give the bundle key "ui@icons" and the asset "sword". Looking up "UI/Icons" should find the same entry in LoadedAssetBundles. Setting the property to null or to the empty string should leave "ui/icons" unchanged except for lower-casing. The getter should return exactly the value that was set. A build of the whole project is also needed to confirm that no reference to the old name remains.